When the app syncs its metadata from the server, the local copy of categories, category pages and assets is never reconciled with what the server returns. Categories and pages deleted on the server stay on the device. Updated ones are not refreshed in place, and changed assets are not re-downloaded. Users see stale or missing navigation and images until they reinstall. Server sync should merge the returned categories, pages and assets into the local metadata. It should drop items the server no longer lists, keep existing category page lists intact, and keep each asset's download bookkeeping. A single bad item must not abort the sync.

The sync path in the controller (CallMetadataService) already fetches metadata and, per category, calls GetCategoryPagesAsync with the category's last sync time. It then expects to merge the result and, when forceUpdate is set, prune pages by ID. That code calls UpdateCategoryPages and RemoveCategoryPages, and probably the category and asset equivalents too, but this class has no such helpers. So I need private merge routines here that work on metaData.AppCategories, each category's Pages, and metaData.Assets.

For categories I do two passes. In the removal pass I take the full list of IDs the server knows. I collect every local AppCategoryDO whose ID is absent, then remove them after the loop so I don't mutate the ObservableCollection while enumerating it. In the update pass I find each incoming AppCategory by ID and replace the entry at the same index with a fresh AppCategoryDO. Replacing at the index, not mutating fields, fires a single collection change for bound UI. The trap is that a new AppCategoryDO built from the server's category would lose the Pages collection that syncs separately. So I capture Pages before replacing and put them back. Unknown categories are appended.

Pages follow the same shape but are keyed by categoryID. For removal I look up the category. If Pages is null I initialise an empty collection rather than crash. Then I drop pages whose PageID is not in the allowed list. For updates I look up the parent by category.categoryID, ensure Pages exists, and match the existing page on ID. I replace it at its index, or add it if missing. A server page whose category isn't known locally is skipped silently. That seems right, because the category removal or update pass owns categories. One inconsistency needs a look: removal compares PageID, but update matches on ID. I'll keep that as the calling code implies for now, but it should be checked against what AppCategoryPageDO actually exposes.

Assets are keyed by AssetName. When an incoming asset matches a local one, I carry over FileLocked, AttemptsToDownload, PlaceAssetToLast and the local ID. Otherwise a concurrent download would lose its lock and retry count. Before replacing the entry I resolve the image source through Helpers.SetImageSource. Then I await FileService.VerifyFileExist with forceDownload true, so the changed file is fetched again. New assets are just appended and left to the normal download queue. This method has to be async and return Task so the caller can await the downloads.

For failures, the category and page helpers wrap their whole body in try/catch and log a warning through log.warn. I don't want a malformed payload to abort the whole metadata sync. For assets I catch per item instead, so one bad asset or a failed download doesn't stop the rest, and I also write it to the console while debugging. Null input lists are treated as "nothing to do", not as "delete everything". That matters, because a missing field from the server must never wipe local data.

Tests should pin down several things. Categories missing from the ID list are removed and others kept. An updated category keeps its previous Pages instance. Pages are added, replaced at the same index, and pruned only within the targeted category. A null Pages collection is handled. Asset replacement preserves FileLocked, AttemptsToDownload, PlaceAssetToLast and ID, and triggers a forced download only for existing assets. Null lists leave metadata untouched.